The affaire stages do not match how deals are tracked. Affaires start "en préparation", and the stages after signature mix up funding and worksite status. The pipeline should start at a "nouvelle" stage and show a clear signed stage, so listings and filters read correctly.

Today, saving a document whose Statut is "Envoyé" moves its affaire to DevisEnvoye, but only when the affaire is at EnPrepa and it is either part of this save or not being edited in a window (Fenetres.EnModification). Reopening a lost affaire sets DevisEnvoye if any version is "Envoyé" or "Refusé", otherwise EnPrepa, and clears MotifPerte. With the reworked EtapeAffaire, the entry stage becomes Nouvelle, so both places must point to it. I considered keeping EnPrepa as an alias, but two names for one stage would invite drift. The window-editing guard and the reopen rule stay as they are.

Other code has to follow. The Tresorerie import now gives accepted affaires Signee and all others DevisEnvoye, replacing LeverageFonds and ChantierNonDemarre. Stored affaires that hold the old values probably need mapping on load, and I still need to check that. Tests should pin down four cases. Sending a document moves a Nouvelle affaire to DevisEnvoye. An affaire at a later stage is left alone. Reopening with no sent or refused version gives Nouvelle, and reopening with a refused version gives DevisEnvoye.